In the VIVA V3 auszugResponse_v1 bindings, the getters for oRGANISATIONSFORM and rECHTSEIGENSCHAFT cast their backing field to CODE_TEXT_Typ on return. The casts are redundant noise in these accessors. They should return the field directly with no change in behaviour.

Each getter checks its backing field for null and throws an XBException reading "field … not set" when it is null. Otherwise it returns the field wrapped in an explicit (CODE_TEXT_Typ) cast. The getters return CODE_TEXT_Typ, so the cast only does something if the field is declared as a different type, such as a base type or object. That is the one thing I need to confirm before dropping it. If the field is declared as CODE_TEXT_Typ, the cast is a no-op and removing it changes nothing at runtime. If it is declared more broadly, removing it would fail to compile, so the field declarations need a look, and other files may be getting the same tidy-up.

I am not touching the null checks, since the comments say null means the field is absent, and I keep the exception text as it is. A test should show that a field set to a CODE_TEXT_Typ value comes back as the same instance, and that an unset field still throws XBException with the existing message.